When several REST URI templates of the same priority match a request, the dispatcher picks the one that binds the most values. A template with a variable segment can then beat a more specific template with a literal segment for the same path. Literal routes should win instead, so requests reach the intended operation.

Right now the dispatcher orders `_maps` by `Priority` descending, then by `boundValues` of `UriTemplate.Match(uri, to)` descending. It then takes the first operation whose `Method` matches case-insensitively and whose template actually matches. Binding more values tends to favour templates full of path variables. So a literal route like "items/new" can lose to "items/{id}" if that also binds query values, and ties otherwise keep their order in `_maps`.

I'll add a tie-breaker between priority and bound-value count: `ThenBy(x => x.UriTemplate.PathSegmentVariableNames.Count)`, ascending. Fewer path variables roughly means more literal segments for templates of the same length. This is cheaper than counting literal segments from the template string, since `UriTemplate` already exposes the variable names. The bound-value count stays as the last key. Query-string variables don't affect the new key, which seems right. A test should register a literal and a variable template at the same priority and path shape, and assert the literal wins. It should also check that explicit priority still overrides.